The Bollinger Bands indicator misbehaves in several ways. If the first candle has no open price, the middle average is skipped entirely, even when the bands use another field. With no candles at all, the calculation seems to fail outright. Candles with a missing source value leave the upper and lower bands shorter than the average, so the lines drift out of step. The type and source-field combos accept typed text. A width such as "2,5" throws and leaves the settings half-applied. The goal is aligned lines, robust handling of missing data, and a reported input error that leaves settings untouched.

The calculation method starts by checking ((CCandle)oSymbol.m_arData[0]).fOpen against float.MinValue before calling CMAIndicator.CalculateMAIndicator for line 1. That guard has two problems. It reads index 0 unconditionally, which probably throws when the symbol has no candles. It also tests the open price regardless of m_nField, so a chart whose first candle lacks an open but has a close loses the whole middle line. The real precondition is only that there is data, so I'll test oSymbol.m_arData.Count > 0. Missing values inside the series are already marked with float.MinValue and are probably handled by the MA routine itself.

The loop over candles has a subtler bug. fUpLimit and fDownLimit start at float.MinValue, but they are appended to m_arIndicatorLines[0] and [2] only inside the fData != float.MinValue branch. Every candle without a source value therefore shifts all later band points one slot to the left relative to the average line and the candles. The fix is to move the two Add calls out of that branch so each candle contributes exactly one entry, with float.MinValue where nothing can be computed. That matches the convention the file already uses for missing values. The other branch, where the deviation can't yet be formed, already falls through with the MinValue defaults, so nothing else in the loop needs to change.

For the combos, the default DropDownStyle lets the user type arbitrary text. SelectedIndex then becomes -1, and the casts to MA_TYPE and SOURCE_FIELD produce values no item stands for. I could guard the casts against -1, but setting DropDownList on TypeCombo and SourceFieldCombo removes the cause and matches what the other indicator pages are getting. One thing still needs a look: whether the combos always receive an initial selection. DropDownList alone doesn't stop SelectedIndex from being -1 if nothing was ever selected.

In OnApplyProperties, the period, type, field, colours and widths are assigned first and float.Parse on BolingerWidthTextBox comes last. A bad value such as "2,5" under en-US rules therefore throws after everything else has already changed, and base.OnApplyProperties never runs. I'll move the parse to the top so a failure stops before any assignment, and wrap the body in try/catch that reports through Program.ExceptionMessage. The sibling moving-average page is getting the same pattern. float.TryParse with a custom message was an option, but it would need its own localized text and would not cover exceptions from the base apply. The catch is broad, so an error inside base.OnApplyProperties is also reported. In that case the fields are already set, which I accept.

Beyond this file, the other indicator property pages that build MA type and source-field combos need the same DropDownList style. The pages that parse text fields need the same parse-first, try/catch treatment so behaviour is consistent. The doc comment on OnApplyProperties and the comments around the band loop and the average guard should also be updated to describe the new behaviour.

Tests should pin down the following. An empty symbol calculates without throwing. A first candle whose fOpen is float.MinValue still yields a populated average line. A series containing candles with missing source values gives lines 0 and 2 exactly one entry per candle, with float.MinValue at the gaps, so their counts equal the candle count. Applying "2,5" reports an error and leaves m_fWidth, m_nPeriod and the line colours unchanged. Both combos should reject typed text.